A failed call into Regdefrag.dll only yields a bare numeric RDE_ error code. The error constants are private, so callers cannot map a code to its name. Failures should report the readable name of the code. When no constant matches, the number itself should be reported instead.

RdError holds the native error codes as private const ints, for example RDE_GET_HANDLE = 43, RDE_DISK_FULL = 44 and RDE_SERVICE_DISABLED = 45. Nothing outside the class can see them. The new RegistryDefragmenter wrapper's Check wants to throw an InvalidOperationException whose message is the name of the code from rdGetLastError. So it needs a way to turn an int into the constant's name without making the constants public. I'll add an internal static GetName(int) that reflects over the class's NonPublic | Static fields and returns the name of the first one whose value equals the code.

Reflection avoids keeping a separate switch or dictionary in sync with the list of constants. Casting GetValue to int assumes every non-public static field is an int constant. That holds today but would break if another field type were added, so that is worth keeping in mind. If a code matches no constant, the method falls back to code.ToString(). If two constants ever share a value, the first field found wins. A test should check that a known code maps to its RDE_ name and that an unknown code returns its digits.